The private helper `BuildFolderPath` names its first parameter `Path`. That breaks the camelCase convention for parameters and reads like the `System.IO.Path` type inside the method. Give it a clear lower-case name so the helper is easier to read, with behaviour unchanged.

Today `BuildFolderPath` takes a parameter called `Path` and reassigns it. If `targetStructure` contains a backslash, it becomes either `targetStructure` with its leading character removed, when the only backslash is at index 0, or everything before the last backslash. The method then returns that value. Otherwise the caller's value comes back untouched, which the summary describes as the group name. The capitalised name looks like a type. Any later use of `Path.Combine` or similar inside this method would bind to the parameter rather than `System.IO.Path` and fail to compile. I'm renaming it to `folderPath`, which also says what the method returns.

This is a pure rename of a private static method's parameter. Every reference inside the body changes with it, and callers pass it by position, so nothing outside needs touching unless some call site uses a named argument `Path:`. That still needs a quick look. Existing tests should pass unchanged. Useful cases to pin down are "\a\b\x.msi", "\x.msi" and a string with no backslash.